Loading the wizard settings files fails when the app runs on Linux or macOS. The paths to wizard_settings.55s and wizard_settings_misc.55s under the app's Restricted/Wizard folder are built with Windows backslashes, so they do not resolve there. The board and command wizard settings should load on every platform the Avalonia app targets.

Right now the three loaders call Path.Combine with AppContext.BaseDirectory and a single verbatim string such as @"Restricted\Wizard\wizard_settings.55s". Path.Combine does not touch separators inside a segment. On Windows the backslashes work. On Unix-like systems a backslash is an ordinary filename character, so the whole string is treated as one file name, and Load_Settings_wizard is pointed at a file that does not exist. The misc loader ("Cmd") and the two wizard_settings loaders ("Brd" and "Cmd") all share this problem.

I'll pass "Restricted", "Wizard" and the file name as separate arguments to Path.Combine, so the runtime inserts the correct separator for each platform. I considered writing forward slashes inside one string, but separate segments state the intent more plainly. Other path building in the project probably needs a look too, for example a Path.Combine segment that starts with "/", because that discards the base directory. A test should check that each of the three loaders resolves to an existing file under BaseDirectory on a non-Windows runner.